The Detailed_Timing class, which reads and writes the 18-byte detailed timing descriptor, is hard to read. Its getters and setters are full of stacked numeric casts. GetRefreshRate uses meaningless local names like num2 through num6. It carries an ASCII encoder field that nothing appears to use, and one closing brace is misindented. I want the class tidied so the bit-packing logic is easy to follow and check against the EDID layout. Every value read or written, including the refresh-rate result and its zero-total case, must stay exactly the same.

Most getters in Detailed_Timing rebuild a field wider than 8 bits the same way. It takes a low byte from data and adds a high nibble or bit pair shifted into place. Each step is wrapped in casts, for example (int)((ushort)((int)this.data[1] << 8)). Arithmetic on a byte already promotes to int in C#, so the inner (int) casts do nothing. The ushort casts only matter if a value could exceed 65535. I check the largest case, data[1] << 8, which tops out at 65280 and fits. The nibble cases are smaller still. The masked shift (data[7] & 240) << 4 gives at most 3840. So dropping every cast leaves each getter's result unchanged, and the expressions then read like the spec: low byte plus high bits shifted up.

GetRefreshRate is the hardest to audit because of its names. I am renaming the locals to pixel, ha_val, hb_val, va_val, vb_val and ret so it is clear that horizontal active plus blanking is multiplied by vertical active plus blanking. The horizontal and vertical totals stay ushort. Assigning a byte to a ushort is an implicit widening, so those initial casts can go. The compound additions still need an explicit (ushort) on the right-hand side, because the shifted expression is int and += needs it narrowed. The sums cannot overflow: each part is at most 4095, so a total is at most 8190.

The product ha_val * va_val is computed in int, as before. The pixel clock in kHz times 1000 peaks around 655 million, which fits in int. The guard that returns 0 when the product is zero stays, and so does the integer division.

The vertical active field is extracted in two different forms. GetVerticalAddressableVideo uses (data[7] & 240) << 4, while GetRefreshRate uses (data[7] >> 4) << 8. These are equal for any byte, so I keep each form as written rather than unify them in a cleanup pass. The setters SetVerticalFrontPorch and SetVerticalSyncPulse get the same cast stripping. I check operator precedence there: in data[10] | b << 4 the shift binds tighter than the OR, just as it did with the casts. The outer (byte) casts must stay because the results are stored back into the array.

The asciiEnc field looks unused inside this class. Before removing it I need to search the rest of the class, and probably the project, to confirm that nothing reads it. It is private, so any use would have to be within Detailed_Timing. I am also fixing the indentation of the stray closing brace after the stereo-mode switch. That is whitespace only and does not change the nesting. Nothing outside this class should need to change, since no public signature moves.

Since this is meant to change no behaviour, a test should compare getter outputs on known descriptors. One should use the default values the constructor writes. Another should have high nibbles set in bytes 4, 7, 11 and 14, so the shifted paths are exercised. A third should use data[1] = 0xFF, to cover the largest pixel clock. For GetRefreshRate it should pin down a normal mode and the all-zero timing case that returns 0. Round-trip tests through SetVerticalFrontPorch and SetVerticalSyncPulse should confirm that the bits land in the same positions of bytes 10 and 11 as before.